When a storage object's list is replaced with a shorter one, or set to null, the lite JSON sync sends only changed fields and leaves stale entries on the other side. Replaced or nulled lists should go out whole, and a null list should go out empty, matching how it loads back. This needs test coverage.

Today ToJsonLite on StorageAchieve and StorageActivity sends the whole object only while isFirstCreated is set. After that it sends only the dotted keys of changed child fields. A steps setter already marks the object's own dirty flag, but ToJsonLite ignores that flag. So a shorter replacement list leaves old trailing items on the receiver, and a nulled list probably sends nothing useful. My fix is to send the whole object when either isFirstCreated or flag.isDirty is set. I am not diffing old against new, because the setter already records exactly that a replacement happened. Adding to or removing from the list returned by the getter still sets no flag, as the doc comments already say.

The test needs two cases. After CacheAndResetDirty, setting activity.bonusLevel.bs to null should give exactly {"storage.activity.bonusLevel.bs":[]}. A parsed two-step achieve given a one-item list should write the full object under its key, with default id and step values filled in. Other generated storage classes probably need the same condition, and I still need to check them.